In the effect code that sets up the player's fake light, a local holds `GameController.CircleRadius` but is named `scale`. Since it is passed to `playerFakeLight.Init` as the circle radius, the name misleads readers. Rename it to say what it holds. Behaviour must not change.

This method works out a respawn jump position from `spawnMapDatas`, reads the player's current speed, and reads `GameController.CircleRadius` into a local called `scale`. It then uses that value to initialise `playerFakeLight` with `ShapeKind.MOVE`. The value is the circle's radius, not a scale factor, so the name suggests the wrong unit or meaning to anyone reading the call to `Init`. I'm renaming the local to `radius` and updating its single use in the `Init` call. Nothing else in the method changes: `begin`, `end`, `offset` and the rotation maths stay as they are.

There is a broader cleanup going on alongside this. `CircleManager` is renaming a vague `other` variable to `mapState`. It is worth checking probably whether `Init`'s parameter name also says radius. This is a pure rename, so no new test is needed. An existing check that the fake light still spans from `begin` to `end` is enough.